The issued-invoice factory tests build their own world before they run. They invent a transfer and a cash payment type and two business partners, write them straight into the local company database "as the synchronization saves them", reload the session, and delete everything afterwards. So they never check the invoice defaults against data the program actually synchronized, and the hand-made rows can drift from the real ones. I want these tests to run against the started test company, using the payment types and partners it received from the server, with no seeding or cleanup of their own.

Right now the class sits in the collection built around CoreProgram and takes that program in its constructor. The constructor creates two PaymentType objects with fresh Guids, one for bank transfer and one for cash. It saves them through program.Save and calls ReloadSessionPaymentTypes so the session sees them. Dispose deletes both rows through IDatabaseProvider and reloads the session again. The due-date test goes further. It makes two BusinessPartner rows, one with 30 due days paying by transfer and one with 7 due days paying in cash, saves them, and deletes them in a finally block. Every assertion therefore checks the factory against rows the test wrote itself, shaped as the test author guessed synchronization would shape them.

That guess is the weak point. If the server's payment types carry different codes or flags from the ones written here, such as GeneralPaymentTypeCode or IsUsedInOtherAgendas, the tests still pass while the real program behaves differently. The sibling test classes are moving to the collection where the program is started against the local server and the company data comes from synchronization. This class should join them and read what is already there.

So I will put the class in StartedProgramCollection and drop the constructor, the fields, Dispose and IDisposable. The two payment types become static properties that look the type up in App.Session.PaymentTypes by Guid, using StartedProgram.DraftGuid for transfer and StartedProgram.CashGuid for cash. DocumentServicesTests already uses those same Guids for its by-transfer and in-cash invoices, which matches. I use Single on purpose. If synchronization did not deliver the type, the test fails at the lookup with a clear reason instead of passing on something of my own making. The properties are getters rather than cached fields, so they always read the current session.

For the partners I only need their Guids, because DocumentHelper.GetDueDate takes the partner Guid and looks the partner up itself. I will build two BusinessPartner values that carry nothing but fixed Guids. A comment will say these are the server's partners: 30 days by transfer and 7 days in cash. I still need to check that the server's data really holds partners with exactly those Guids, due-date limits and payment types. If they are missing, the due-date assertions fail in ways that say nothing about the cause. With nothing written to the database, the try/finally cleanup goes away. The bank-account test still adds a cancelled account to the session just before its own try block, and I leave that as it is.

Other classes make the same move: DocumentServicesTests, FilterSectionSqlTests and SyncManagerTests all switch collections. SyncManagerTests reopens the test company afterwards, so I should confirm that the session's payment types are back in place before these lookups run in the same collection.

The tests should keep pinning the same behaviour, now against real data. A new invoice is dated today. Its tax date equals its date, and its due date is the company's InvDateDue days later. Its payment type is the server's transfer type, with the "0308" constant symbol and the "We invoice you for" text. A cash invoice is due on its own date. A partner's own due days win, except on a cash invoice for a partner who does not pay in cash, where the due date falls on the invoice date.